Pet-completion reminders get lost. When one pet finishes before the first notification slot and gets a reminder there, no other pet gets a reminder at all. Each pet that is still running should still have its finish time considered, so that players are told about every pet.

Inside the pet scan, a pet whose finish time is after now gets checked against the first slot when bResultFlagList[0] is still false. If pettime falls in the window after current and up to setTimeList[0], it schedules a notification at that slot, records its ID in m_scheduledNotificationIDSpList and sets the flag. It then does a break. The comment says this plainly: the break ends the whole pet scan, so later pets never reach the slot logic for the later intervals. That is the bug. One early pet wipes out everyone else's reminders.

The fix is to use continue instead of break. This pet is done, and the scan moves on to the next pet. Because the flag is now set, other early pets won't double-book slot 0. I'll update the comment to match. A test should use two pets: one finishing before slot 0 and one in a later interval. It should check that both get a notification and that slot 0 is scheduled only once.